The Hornet group scan in the panel never looks at node 48, while the zone grid does look at indices 0 through 48. A group that sits only on node 48 is therefore missed. Separately, when group labels are shown as column headers, two groups with the same label cannot be told apart. Each header should also show which group position it refers to.

Right now the loop over nrGruppi_Hornet walks the cluster nodes with j from 0 while j < 48. It skips j equal to _A[1] and nodes that are not present. Its own comment says it differs from the zone grid, which covers up to 48. That makes the bound an inconsistency rather than a deliberate limit, so I will make the range inclusive of 48 to match. The Nodo array needs at least 49 entries for index 48 to be valid. The zone grid already reads it, so that is probably fine, but I should confirm how the array is sized.

For the DataTable headers, a header built from the Gruppi label alone gives duplicate names when two groups share a label, and DataTable rejects duplicate column names. I will append " (G" plus (i + 1) to make each header unique and readable. The non-label branch still uses "G" + i, which is zero-based, so the two numbering schemes differ. A test should cover a group present only on node 48 and two groups with the same label.